When saving edited course data, an exception thrown during XML serialization leaves the created file stream open. It also leaves the storage container undisposed when the outer catch handles the failure. Later save or load attempts can then fail or hang. A failed save should release the file and the container cleanly so that the next attempt can proceed.

Right now the save loop creates each file with storageSaveLoadContainer.CreateFile, builds an XmlSerializer for EditCourseData, serializes, and then calls fileSave.Close(). If Serialize throws, Close never runs. Control then drops to the bare catch, which only sets strageRun to Event.Done. The container also stays open on that path, so the storage device probably still counts it as in use, and a later open could be refused. The comment above already promises that the caller's list keeps its entries on failure, which suggests a retry is expected. A retry only works if these resources are released.

I'll wrap the serializer work in try/finally so fileSave.Close() always runs, and let the exception keep propagating to the existing catch. I'm not swallowing it locally. In the catch, I'll dispose storageSaveLoadContainer, but only if it is non-null and not already IsDisposed. The failure could come before the container was opened, or after the normal path had already disposed it. A test should force Serialize to throw and check that the stream is closed, the container is disposed, strageRun becomes Done, and a second save succeeds.